Batch conversion loses pictures. When two files in a folder tree share a base name, such as album/a.png and album/sub/a.jpg, one output overwrites the other in the _sor folder. Several colour routines are also wrong. A blue PC-60 dark-green dot is not followed by green. Attribute cells do not always take their most common colour. PC-80mk2 tone zones leave gaps between them. The analog palette ranks colours partly by their palette slot number instead of by red, green and blue. Every picture should survive conversion, and these routines should give the colours they are meant to.

The folder test only covers a.png and sub/b.png. Their outputs land flat in album_sor as a.png and b.png, so it never hits a name clash. I want it to hold four pictures: a.png, sub/b.png, sub/a.jpg and an extensionless c, plus a note.txt that must come back null. The expected tree keeps the simple case flat: b.png, and c.png for the file without an extension. Where a name is shared, the output keeps the source extension and its subfolder: a.png.png at the top and sub/a.jpg.png. That layout lets nothing overwrite anything. It also keeps today's flat naming for the common case, so I prefer it to nesting every file. I compare paths relative to album_sor with ordinal ordering so the test does not depend on culture sort rules.

In the PC-60 dark-green branch, the test on the first dot is inverted. It asks for red and green set and blue clear before writing green into the second dot. The intent, a blue dot followed by green, needs red and green zero and blue non-zero, still alongside pix_org[0] == 129. Nearby, the background branch clears o_col[1][0] and then sets it to 255 again on the next line. The channel that should be cleared is o_col[0][0]. The magenta branch likewise leaves o_ret[1][0] untouched, and it needs clearing too. For set_green, the test should feed a two-dot block with all-true flags and check blue then green.

For attribute cells, the counting loop writes x = xre both in the ignore branch and when xre reaches the last colour. That reuses the pixel index as a loop limit and cuts the count short. I am dropping both writes. A plain break is enough for the ignore marker. A cell of Lime, Red, Lime, Blue, Blue, Blue should then give Blue.

The PC-80mk2 zone test uses 256f / dt21 * j for the lower bound but 255f for the upper bound. A value just above one zone's top and below the next zone's bottom matches no zone. I am using 256f on both sides so the zones meet. The test passes 213 on all three channels with 7 as the first argument, and it expects every channel to come out as 255 then 0.

In the analog palette, each entry is {slot, r, g, b}. Slots 0, 7, 14 and 15 still sum indices 0 to 2, which adds the slot number and ignores blue. They need indices 1 to 3. The slot-12 filter also compares bmp_fil[1] against ka_min2 where the first channel was meant. For the test I clear pset_gray_dig and build a 4×1 bitmap: white, 200 grey, 30 grey and (40,40,0). The darkest slot should be (40,40,0) and slot 7 should be 200 grey. That only holds if blue counts.

Two side issues come up along the way. BitmapPlus locks bits in the bitmap's own format. For indexed or 16-bit images that hands back raw indices or packed pixels, so it should read anything other than 24bpp as 32bpp ARGB, and read indexed images read-only. The conversion path also never disposes the mono bitmap, bmp_back, or the replaced bmp_back2, and these add up over a batch run.